The column choices in Settings don't match what the grids show. Ticking or unticking an item in a settings column list hides or shows the wrong column on the File Explorer tab, the Folders/Subfolders tab and the file list window. The folders tab and the file list seem to use each other's saved choices. Items that have no matching column on a grid, such as the attribute items, still change some unrelated column. Each tab should show exactly the columns the user ticked in its own settings list, so the saved layout is the one that comes back.

Today the File Explorer tab splits RegistryTool.fEVisibleColumns on spaces and sets FileExplorerGrid.Columns[i].Visible for each flag by position. The Folders/Subfolders tab does the same with fSFVisibleColumns on FoldersSubFoldersGrid. The file list window does it with fVVisibleColumns on FileViewerGrid. The strings are written by the settings dialog, one flag per item of its checked lists. Those lists don't line up with the grids' column order. The file list has attribute items the explorer grid has no column for. The folder list has items the folders grid lacks. So flag i lands on whatever column happens to sit at index i. There is also a key mix-up. By the comments' own naming, fVVisibleColumns is the settings' folder column list and fSFVisibleColumns is the file search list. Yet the folders tab reads the search string and the viewer reads the folder string.

I'll swap the keys so each grid reads its own list. Then, for each grid, I'll keep a short table that maps list position to a column name: Name_FE, Size_FE and so on for the explorer, Size_SL, SizeOnDisk_SL and so on for the folders grid. I'll use an empty string wherever a list item has no column. The loop looks up the column by name and skips it when Columns.Contains is false, so empty entries and absent columns change nothing. I could reorder the grid columns or rewrite the dialog to store per-column flags instead. But the stored format is already "1 0 1" by list order, and existing saved values should keep meaning the same thing, so mapping at read time is the least disruptive.

Some edge cases remain. Fewer flags than items leaves the remaining columns as they are, because the loop runs only over the flags present. A non-numeric flag still throws and the catch logs it. More flags than the name table holds would still index past the table and end up in the same catch. I should update the comments so they stop promising the old index behaviour. I'll apply the same by-name mapping in the file viewer with its own list of names, including "Size On Disk", "Path" and "Attributes".

Tests should set a known flag string and then check the Visible state of named columns, not positions, in the file viewer especially. They should also confirm that a flag for an item with no column leaves everything else alone. On the settings side, clearing the saved column values should show the default items ticked. Saving a custom selection should round-trip onto the grids.